The UI test for creating a purchase delivery note ("Reception", delivery note 77812, ordered line "Courroie SPZ 1250") drives the app straight from sign-in into the reception screen. It also needs to cover opening the Favoris tab, checking that the "(2) · Mes interventions en cours" entry shows up, and going back, so that this navigation is exercised before reception.

Right now the device signs in, taps Reception, waits for "Num bl  77812", opens the FormBonLivraisonAchatView, adds a new reception line from ListeCommandeAchatView for the "COURROIE SPZ 1250" order line, enters a quantity, validates and saves. Nothing in the script touches Favoris. I want the test to first prove the Favoris screen loads and lists the in-progress interventions entry, then return and run the reception flow unchanged.

The least invasive way is to put "tap Favoris", "until tap: (2) · Mes interventions en cours" and "back" at the front of the step list passed to SignIn. I could write a separate test for Favoris, but running it here checks that a detour through that screen leaves reception working. The count "(2)" comes from whatever intervention data SignedIn provides by default, which I still need to confirm. "back" must land on a screen where "tap Reception" is reachable. Only the step list changes; the seeded LigneCommandeAchat data stays the same.